The apply-device-settings request ignores the value its caller passes in and always waits a fixed amount for the device's answer. The caller's value should actually control how long the request waits for a response, so the wait is configurable. Applying settings from the main form should still allow the same 30 for the device to answer.

Right now ApplyDeviceSettingsRequestWorker enters WAIT_RESPONSE with a literal 30 after reporting progress, regardless of what was passed to its constructor. FormMain passes RETRY_ATTEMPTS (3), and the tests pass 1, but neither value affects the wait. I'll make the transition use the stored retryAttempts, cast to uint to match ChangeState. The catch is that once the argument is honoured, FormMain's 3 would shrink the wait to a tenth of today's. That value is probably far too short for a settings write, and the shared RETRY_ATTEMPTS constant means something else to the other workers.

So FormMain gets its own constant, APPLY_TIMEOUT_SECONDS, set to 30, and passes it only to this worker. Other workers stay on RETRY_ATTEMPTS. The tests should pass 30 as well. The success case, where a changed sensor enable and manual-mode maximum lead to REQUEST_EVENT_APPLY_DEVICE_SETTINGS_SUCCESS, and the NACK case on unchanged settings should both still finish with the expected event. With 1, the test's mock answer would have a much smaller response window.